The button handler coroutine in the pause script copies `btn` into a throwaway local called `current` and then compares that local against each `statuss` value. The extra variable adds noise and reads as if the value could change mid-method. The wanted outcome is that the branches test `btn` directly, in line with the matching cleanup in `play_Match`, with no change in behaviour.

Right now `ActionUp` starts by copying `btn` into `current` and then walks an if/else-if chain over `statuss.Resume`, `Pause`, `Mainmenu`, `Next`, `Next_half` and `Replay`, always comparing `current`. Nothing else uses the local, so I can drop it and compare `btn` in every branch. Each branch body stays as it is: the `Time.timeScale` resets, the `WaitForSeconds(1f)` yields, the `PlayerPrefs` writes and the `Application.LoadLevel` calls. I'm doing the same rewrite in `play_Match.ActionUp` over its `Statuss` values so the two button scripts read alike.

One subtle point is that the snapshot did pin the value before any `yield`. Reading `btn` directly only matters at the branch test itself, though. Every comparison that runs does so before any branch body executes, so once a branch is picked, a later change to `btn` during a wait can't move execution into another branch. I also considered a `switch`, but it would reshape the chain more than a local cleanup calls for, so I'm keeping the if/else layout. A test only needs to confirm that each `btn` value still takes its old path, for example that `Next` still loads "tounament_2" after the one-second wait and that `Pause` still checks `is_game_over` before showing the window.